The world map draws every tile no matter where the camera is pointed. Tiles outside the camera's view should not be drawn or clickable, and the "tile" command should report "Tile X Y is not in view." for them. This keeps the map in line with what the player can actually see, including after dragging the map or tilting the camera angle.

Right now a tile such as 15 8 appears on the map screen whatever the camera position or CameraAngle is. The "tile" command also selects it even when it would be off screen. I want the view to be culled against the map camera's frustum. Off-screen tiles should drop out of the map listing, and selecting one should answer with "Tile 15 8 is not in view." That text sits beside the existing " is not shown." wording, so the Play helper needs to treat it as a failed command.

The test should pin down several things. Tile 15 8 is present at the start. It disappears after "drag 3000 0", and the command then gives the new message. Dragging back while tilting to CameraAngle 41 hides it again, so angle counts, not just position. At angle 5 it returns and can be selected. Existing tests that pick far tiles will break. They need a helper that drags the map toward the tile before clicking, and the visual test needs a shallower angle first.